The hang-up (auto-battle) screen's code no longer agrees with the classes it calls. It hands the loading registry an integer key for the Hungup entry, passes outgoing quicken and on-hook messages as plain objects, and builds the "CreateRole" model name with the wrong argument types. It also treats the role hero as if it were the hero manager. The result is build errors or cast failures at runtime. I want the screen to register and release its loading entry under the same key, send its three messages, and produce the model name again.

Right now HxHangUp calls HxLoading.Register with the Hungup entry cast to int when the UI is set up. Later, just after hungUpOut, it calls HxLoading.Release with the same int cast. The three senders for U_BEGIN_QUICKEN, U_STOP_ONHOOK and U_BEGIN_ONHOOK each build an HxMessage and pass message.gcontent() to HxMessageManager.sendMessage, cast to object. The role-model block calls HxRanking.getModelName with the sex cast to object and the soul id cast to int. It reaches the soul id by casting the result of getRoleHero() to Hx_Hero_HeroManager and reading hmodel from it.

Each of these casts assumes a type that the callee no longer takes. The newer callers elsewhere pass these values straight through. HxStore releases HxLoading.Store and HxMailPanel registers HxLoading.Mail, both without any int cast. HxStore also hands hxMessage.gcontent() to sendMessage directly. From that I read the loading entries as string keys and the message payload as a string, so HxHangUp's int and object casts are probably the mismatch. The getRoleHero cast is wrong regardless of what the signatures say. The method returns the role's hero, not the manager, and hmodel is a member of the hero. Casting that result to Hx_Hero_HeroManager would either fail to compile or throw at runtime.

I only want to correct the casts, not restructure the calls. Register and Release become string casts of HxLoading.Hungup. Keeping a single spelling at both ends matters most, because the Release in the hang-up path has to pair with the Register in UICreated, as the existing comment says. If the two used different key forms, the loading mark would never clear. The sendMessage casts become string. For getModelName I swap the argument casts to int for the sex and object for the soul id, and getRoleHero is read as Hx_Hero_Hero. I considered dropping the casts entirely, but every other line in this file keeps explicit casts at call sites, and keeping them makes the intended parameter types visible.

I'm inferring getModelName's parameter order, so I still need to check its declaration in HxRanking before settling on int-then-object. I also need to confirm that getsex() returns something that converts cleanly to int and not a dynamic value that would fail on unboxing. I will check that HxLoading.Hungup is declared as a string constant too. If it is still an int, the cast changes the key and could break matching with whatever else registers it.

There are also edge cases. The Release runs inside the branch that calls hungUpOut before show, so a screen that never reaches it leaves the entry registered, and this change does not alter that. getRoleHero() could return null before the hero is ready. The existing comment already says getsex and getRoleHero must be ready before "CreateRole" is sent, and the cast fix does not change that requirement. The model name still goes into the single DynamicObject field, so nothing downstream of __temp_odecl186 moves.

A test should open the hang-up screen and trigger the path into hungUpOut, then assert that the Hungup loading entry is registered and then released with no leftover mark. It should drive the quicken, stop-on-hook and begin-on-hook senders and check that sendMessage receives the string content carrying the right message codes. For the model name, it should set a known sex and a role hero with a known soul id and assert that getModelName is reached without a cast exception and returns the expected name, which then lands in the CreateRole payload.